The arena and classic versus flows are tested only on scenes put together by hand: prefabs registered directly, characters created in code, and the rank team screen's EnterPanel called without going through any menu. Nothing checks that a player can reach these screens from the main menu, pick a team from the list, save it on the server, start and finish a match, read and delete match records, or buy from the arena shop. I want tests that walk these paths through the real screens and server, so that breakage in navigation or server round trips shows up.

The existing arena tests bypass most of the game. One builds the RankingArena battle from registered prefabs and checks that three KOs give a win on the result panel. Another fills ArrArenaOffenseChars and ArrArenaDefenceChars with StaticData.CreateCharacter, zeroes the cool time, calls EnterPanel on a bare UIPanelRankTeam and clicks start. Both pass without the rank screen, the team list, the defence team save, or the matching request ever running. I'll drop them from their current file and replace them with tests that start at Session.Main and click through the described screens, the way the existing versus tests in this file already do.

Two helpers keep the tests short. One logs in past the mode locks, saves a defence team of the first five characters through UpdateRankingArenaDefenceTeamInfo (the same request the rank team screen sends), waits for the notify, then logs in again so that Login returns the team from the server rather than from state I set myself. The other repeats the clicks the rank team screen needs for each of five places: a list entry, "enter the team" on the character info screen, then the empty place. Between the clicks I wait until UIPanelAnimListener reports no running panel animations, and until UIPanelCharacterInfo has appeared or gone, because a button opens a screen only after the screen it sits on has finished entering. Without those waits the clicks would land while panels are still animating.

I also have to deal with state left by earlier tests. UIPanelRank._NotUpdateLoad and _NotUpdateMatch are static, and a rank team screen from an earlier test leaves them set, so the rank screen would skip loading and matching. After the second login I set them back to false, the values a fresh process starts with.

The tests should pin down what the player sees and what the server returns. Saving the defence team gives every defence character an ArenaDefenceTeamIdx above zero and fills the rank list, and the player's own nickname must not appear among the opponents. Starting from an opponent row gives a RankingArena game token, a cool time of 900 and one fewer daily play than cu8MaxDailyRankingArenaPlayCnt. After three KOs and Result, the result screen shows 3 wins and the win object, and the player's RankofRankingArena matches the opponent's rank, which I read from the leading digits of that row's rank text. For the classic 3vs3 team screen, a character placed in the third slot should end up in ArrPvPChars[2] with PvPBattleTeamIdx 3.

For the record test I play a match through the community commands directly: match, start with the defence characters as offence, end with a win. Then I open the rank screen and wait for the record notice. The record list should hold one entry with the opponent's nickname, and its remove button should empty it. The shop test waits for arena points, buys the first item, confirms, and expects one more mail and zero points left.

Outside this file, the host's description of the record panel currently makes m_BtnClose a plain Back. I'll have it open "3Rank" instead, which probably matches how the real close button leads back to the rank screen. The rank team, record and shop screens must also be reachable by the paths the tests click, which I still need to check against the host descriptions.